The activity set-up wizard's active input page, where the user picks which inputs of a television to keep, is reached only for a television whose inputs are switched by infrared. No account in the mock platform owns such a device, so the page cannot be exercised or tested end to end. The mock needs a signed-in user with that kind of television so a screen test can walk a Watch TV activity through that page. Accounts created through the web site's create-account flow must still get a fresh, non-clashing id.

The mock data model keeps a block of ids starting at FirstCreatedAccountId, 620, for accounts made through the web site. CreateAccount picks the next id by adding to 620 the number of accounts whose id is 620 or higher. That works only while every account at or above 620 came from CreateAccount and the ids have no gaps. I want a seeded account inside this same block: an "inputuser" on a Harmony 300 with a Vizio television whose inputs are switched by infrared. Seeding it at 620 breaks those assumptions, and any account seeded above 629 would also push the count off.

So I am turning the single constant into a bounded range, FirstActivityAccountId and LastActivityAccountId, 620 to 629. The seeded activity accounts take the low ids and created accounts follow them. CreateAccount should take one more than the highest id already used inside that range, falling back to one below the first id when the range is empty. That stays correct whatever the number or spacing of seeded accounts, and it ignores ids outside the range. Counting could be kept by subtracting the seeded ones, but that ties the formula to how many I seed, which is fragile. The sign-up screen test currently asserts the created id equals 620. That no longer holds, so it should only assert the id falls in the range.

The seeding goes in a new method called at the end of the existing account set-up, after the 612 account. It creates the television with a fixed user-device id and adds the account owning it with an empty activity list. It also gives the television the inputs HDMI 1, HDMI 2 and AV. The awkward part is the input type. The platform's UserFeatureManager.InputType has no infrared member, while the web's InputType has Infrared. I plan to cast the web value's number into the platform enum on the television's input feature, which is probably the first user feature AddInputs creates. This relies on the web side reading the same number back, and a comment should say so.

The active input view also has to change. It calls Setup in its constructor, but the view manager hands over the view model only later, so Setup should move into an Initialize override after base.Initialize. The new screen test should sign in as inputuser and start a Watch TV activity. It should pick HDMI 1 and reach the active input page. There it chooses to skip unused inputs, and Next must be disabled and show its validation text until inputs are checked. It then checks HDMI 1 and HDMI 2 and finishes. Finally it asserts that exactly those two inputs are active on the television's input feature, with no screen errors.